Four problems in this file need fixing. When a file is moved by copying and then deleting, a failed copy still deletes the source, so the only copy of the file is lost. When hidden-field permissions from several entries are combined, the first-entry case depends on whether the running result is empty rather than on position, so an empty result part-way through is taken for a fresh start. The template check that reads the property row looks at the thumbnail column instead of the download column. The recordsets used while rebuilding dependent views are never released.

The move logic copies source to target and then deletes source, each in its own try with an empty catch. The comment even says a failed copy still goes on to delete the source. That is the wrong trade-off: if `File.Copy` throws, the copy did not complete, and deleting the source destroys the file. The fix is to leave the copy's catch with `continue`, so a failed copy skips the delete for that entry and keeps the source. I keep the separate swallowing of delete failures, since a leftover source after a good copy does no harm. The comment is updated to match. The `target != source` guard stays as it is.

In the hidden-fields branch, the first value is assigned when `string.IsNullOrEmpty(flds)` holds. Otherwise it is probably merged with the running result in the else path, which I still need to check. The problem is that emptiness is not the same as "nothing processed yet". If earlier entries combine to an empty string, the next entry's `sHiddenFlds` is assigned outright, as if it were the first. Keying on `i == 0` ties the seeding to the loop position, which is what is meant. It also differs when the first entry's own `sHiddenFlds` is empty, so I need to confirm which branches set `flds` and that `i` is the index of the loop this branch sits in.

The template-flag method filters `btTmpProp` by `RtId`, fetches the row and returns whether a column is non-zero. It names `MakeThumbnail` in both `GetOne` and `GetFldValue`, and the comment repeats it, but the flag this method answers is the download permission. I switch all three to `CanDownload`, keeping the "no row means false" rule and the default of 0. Callers probably expect download semantics already, but the thumbnail-related callers are worth a quick check in case any relied on the wrong column.

The view rebuild walks a recordset and recurses through `GetViews`, which opens its own recordset per level and never disposes it. Nested views can leave several open at once. In the outer loop I wrap the walk in try/finally and dispose `rs` there, since it is created earlier in that method. In `GetViews` a `using` block fits because the recordset is created on the spot. Push order is unchanged, so the stack still pops base views first. Tests should cover these cases: a copy that throws leaves the source in place; a combination where an early intersection is empty is not reset; a template with `CanDownload` set but `MakeThumbnail` clear returns true; and rebuilding a three-level view chain still runs in C, B, A order.